In CoinPicking, the private field that holds the Image component of CoinPickImage is named CoinText. That name suggests a Text element, which is confusing next to the real Text fields coinCount and CointTextMain. Rename it so it says it is an image, with no change in behaviour.

Today Start fetches the Image component from CoinPickImage and stores it in a private field called CoinText. The pickup handler later sets that field's enabled to true, right after it updates CointTextMain and coinCount. Both of those really are Text fields, so a reader can easily think CoinText is a third label and not the coin icon being turned on. The fix is purely about naming. I'm calling it CoinImage to match both its type and the GameObject it comes from.

The field is private and not serialized, so renaming it touches no Inspector wiring or saved scene data. The only uses are the assignment in Start and the enable in the pickup code, and both need updating. I'm leaving the public fields alone, including the misspelled CointTextMain. Renaming a public, Inspector-assigned field would probably break references set in scenes, so that needs separate care. To check, I'll confirm that picking up a coin still adds 25 to GameManager.Instance.Coins, updates both text fields, and shows the image.